The inline editor views of the form viewer do not build cleanly. They carry stale imports and type names that now clash or point to the wrong place. I want these views to compile without those references so the form viewer builds and keeps working.

This file imports Business.Contract.Attribute and TalreRen.Forms.Services.InlineEditor.Attribute.Factory. I probably no longer use anything from either namespace here, so I remove both imports and leave the rest of the using block alone. Before I do, I need to check the file for extension methods or attribute types that come only from those namespaces, because a missing extension method would only show up as a build error. An alias would also compile, but it would keep a dependency that does nothing.

The sibling views in the same namespace need matching fixes. The content view should implement IFormViewerControlView from TalreRen.Forms.View.FormViewer.Control rather than the Presentation.IView one. Inside TalreRen.Forms.View, a bare View or VisualElement can resolve to the wrong thing, so I spell those out as Xamarin.Forms types. The Switch alias also goes. The test that matters is that the project builds and the inline editor control still renders its fields.